When AnalyzeURL reads a key=value line whose value itself contains '=', such as a URL with query parameters, it returns only the text up to the second '='. For "a=b=c" it yields "b". It should return everything after the first '=', so that values keep their full content.

AnalyzeURL scans strContents for the line whose key matches strName exactly and case-sensitively. It splits that line on every '=' and takes the second piece as the value. The doc comment even records the consequence: "a=b=c" gives "b". Since these values are URLs, anything with a query string or a base64-like suffix gets silently truncated. The fix is to limit the split to two parts, using the Split overload that takes a char array and a count, so only the first '=' separates key from value. I prefer this to rejoining the tail with '=' because it is one call and keeps the existing temp[0]/temp[1] usage intact.

The existing guard that skips lines with fewer than two pieces still applies, and lines with no '=' are still skipped. A line ending in '=' still gives an empty value. I update the summary comment to say "a=b=c" now gives "b=c". A test should pin that case, a plain "a=b", and a key-only line returning null.